The warehouse management list has three problems. Rows come back from the query without their record id, which a delete or edit of the selected rows probably needs. The grid is cleared from a background thread. Deleting throws if the list has not been loaded yet. Selection-based operations need to work reliably.

The BaseSql query starts its select list with o.waybill_num, so the DataTable has no o.id column. Any later step that acts on selected rows probably has to key on the id. I'll add o.id as the first column. I still need to check that the grid columns and the Del handler tolerate the extra field. Also, in the query path, DataList?.Clear() runs inside bw.DoWork. That handler runs off the UI thread, and DataList is probably bound to the view, so clearing it there can cross threads or race with the grid. Moving the clear to just before the BackgroundWorker is created keeps it on the calling thread and empties the view at once.

The Del branch calls DataList.AsEnumerable() directly, so it crashes when nothing has been queried yet. I'll use a null-conditional. That leaves dataRows possibly null, so whatever follows still needs a look to make sure it null-checks before counting or iterating. Tests should cover Del before any query, and a query result that carries id.